The data-entry forms under Dalratra.Forms.DataEntry still inherit from the Dalratra-named form base and use the Dalratra-named entry controls: number, text, combo and search fields, plus the combo's value-member and value-type enums. These are being replaced project-wide by the Xtra-named equivalents. The variable units form in Warehouses.RelatedTools is one of the forms left on the old names. It needs to use the Xtra base form and Xtra controls, with no change in layout or behaviour, so it keeps building and stays consistent with the other data-entry forms.

Right now VariableUnits derives from FormDataEntryDalratra through the using for Dalratra.Forms.InheritsDalratra. Every numeric, text, combo and search field on the form is typed from Controls.EnterDataDalratra. That covers the xtrDataNumber fields, the NmbD* dimension fields, xtrDataText1 to xtrDataText4, Cmb, and xtrSearchData1 to xtrSearchData7. InitializeComponent constructs them through the fully qualified Dalratra.Controls.EnterDataDalratra names. It also sets Cmb.ValueMemberType and Cmb.ValueType from XtrValueMemberType and XtrComboValueType in that same namespace.

The rest of the data-entry forms are moving to Dalratra.Forms.InheritsXtra.FormDataEntryXtra and Dalratra.Controls.EnterDataXtra. PointOfSaleManagment, TransfersAdministration and NotePaperAdministration are going the same way. This form has to follow, or it stays tied to the old namespaces. The class names inside the control namespace don't change (XtrDataNumber, XtrDataText, XtrDataCombo, XtrSearchData, and the two enums). Only the namespace segment and the base form name move, so this is a mechanical rename, not a redesign.

I'll swap the using to InheritsXtra and change the base class to FormDataEntryXtra. I'll retype each field to Controls.EnterDataXtra, and update the constructor calls and the two enum assignments in InitializeComponent to match. I'm editing InitializeComponent by hand and not regenerating it in the designer. Regenerating could reorder statements or drop properties the designer doesn't round-trip, and a hand rename keeps every property value exactly as it is. I could add a using or an alias so the short names resolve, but the designer writes fully qualified names, so I'll stay consistent with that style. Cmb keeps Word set to "BxUnit" and TabIndex 6.

Some things stay as they are. obdavoLabel1 and obdavoLabel2 are Controls.Ribbon.ObdavoLabel, and enterCheckBoxData2 is Controls.EnterData.EnterCheckBoxData. Neither namespace is part of this rename, so I leave them alone. The Errp BeginInit call stays too; it probably comes from the base form, so FormDataEntryXtra needs to expose an Errp that supports ISupportInitialize. I'll confirm that. I also need to check that any overrides in the parts of the class I'm not touching still match virtual members on FormDataEntryXtra. If the new base renames or changes the signature of anything this form overrides or calls, the compiler will flag it, and I'll fix it then.

Around this file, the other data-entry forms get the same treatment. In NotePaperAdministration the using for the CYDETOR BSE namespace goes away along with its rename. I'll search the whole solution for InheritsDalratra and EnterDataDalratra so nothing is left behind. I'll also look for .resx files or designer serialization that embed the old type names, since those would break at runtime, not at compile time.

For verification, the main thing is that the project builds with no references left to the old namespaces. After that, I want to open VariableUnits in the designer and at runtime and confirm three things. The form loads. Cmb still reads numeric value members and returns the ValueMember. The search fields and dimension number fields bind and save as before. A quick smoke test that opens the form, enters a unit with a quantity and dimensions, and saves it would catch any behavioural difference between the old and new base classes.